When pushing I/O event configuration to the imager, an input or output whose index equals the number of inputs or outputs the BSR reports is still sent, instead of being skipped as unavailable. Only indices the device actually supports should be sent, so out-of-range entries don't reach the hardware or fault.

The input and output loops skip configs whose InputIndex or OutputIndex is greater than the count of imagerConfigTips.inputEvtCfgs or outputEvtCfgs. The comments say the intent is to avoid sending updates for I/O not available on the BSR. If those indices are zero-based, which the collection counts probably imply, then an index equal to Count is already one past the end, yet it still gets through and is processed. So the fix is to skip when the index is greater than or equal to Count, in both loops.

I still need to check how the index is used further down in each loop, whether as a direct subscript into those collections or as a wire-level number. If the device used one-based numbering, this change would wrongly drop the last input and output, so that has to be confirmed before changing anything. Tests should cover a config whose index equals Count and one equal to Count minus one: the first is skipped and the second is sent.